When the settings are opened from the title menu and left again (Escape), the game drops straight back into the title menu without setting the title up again. The title's keys and taps should keep working after that return: the up key (Y on the keyboard, R1 on a pad) should step round the three entries, and a tap should open the settings, the load list or a new game.

Choosing the third title entry (selNumMemEula == 2) sets title_jump, stores 6 in app.bk_gamPha and calls menu_option_init. Leaving the settings goes back to bk_gamPha, so the game lands in phase 6, the title menu itself. It skips phase 5, which closes the menus, checks the ticket, starts BGM 0 and then moves to 6. The title is probably left half set up, which explains the cursor and taps going wrong. The iCade setting already solves this by returning to KEY_DIR_3 (17), a phase that rebuilds the title the same way 5 does.

I will give the settings the same return point, KEY_DIR_3, instead of 6. Using 5 might also work, but 17 is the path the iCade setting already uses and is documented as coming back to the title. I also need to update the phase comment to say the settings leave to 17 as well. A test should go from the title through the settings and back more than once, on the keyboard and on a pad. It should check that each press of the up key moves selSys to (sel + 2) % 3, and that a tap on each entry reaches phase 19, 25 or 12.